The Venb helper-screen tests only half cover J10 and J11. The advance-payment optimisation test runs on a hand-built return: the public rubrieken, a couple of set values, everything else at 0, and 200000 typed straight into the common-rate taxable base. The product never assembles a return that way. VenbDirect has no test at all. I want both screens tested on a boekjaar 2020 return built the way the product builds it. The optimisation test should also check the amount left to pay. VenbDirect should be tested on its estimated tax, with and without the starting-SME and reduced-rate options.

Today the tests build their return in Aangifte200000. It takes the public rubrieken from AangifteVenbRubriekenProvider and sets 495 to 1 January 2020 and 436 to 4. It fills every other taxonomy concept with 0 and puts 200000 directly into BasicTaxableAmountCommonRateCITRN_D. The optimisation screen then reads that base without any of the Venb calculations having run. The test shows the screen proposes prepayments without a surcharge. It shows nothing about whether those numbers match what a real return would produce, and VenbDirect is left untested.

I will build the return the way the product does. I take the public provider's rubrieken, then the internal provider's rubrieken, and add the taxonomy concepts neither one makes at 0. Then I run AangifteVenbBerekeningProvider, with VerworpenUitgavenRubriekenProvider, so the calculated rubrieken exist. The internal rubrieken have to replace public ones with the same id, so I assign by index instead of calling Add. 99311 is the example worth naming in the comment: first it is a flag, then it becomes the amount the calculations write. I assume the providers supply boekjaar 2020 and 4 quarters themselves, since I drop the explicit 495 and 436. That needs a look at the providers. If they don't, the expected numbers will show it.

The driver becomes one input, TaxableReservedProfit_D, set after the calculations are attached. The helper takes that value as a parameter and is renamed Aangifte2751A. The optimisation test passes 200000. I expect the tax at 25% to be 50000, so I also check that the amount left to pay in BelastingViewModel equals 50000 minus rubrieken 170 to 173. That ties the proposed prepayments to the actual tax and not only to a zero surcharge. The existing checks on the surcharge and on spreading over quarters stay as they are.

For VenbDirect, I wire a VenbDirectAangifteService with its Aangifte2751A set to a return whose reserved profit is 0. Then I build a VenbDirectBerekeningViewModel and a VenbDirectInputViewModel with a RubriekViewModelCreaterService on the same Velden. OvernameWaardesAangifte is called after the view models exist, in case they subscribe to the service. I should confirm that ordering matters, because getting it wrong would give stale values and not a clear failure.

Then I set WinstVerlies to 100000. At 25% the tax is 25000, and with nothing prepaid the 6.75% surcharge is 1687.50, so Totaal should be 26687.50. GemiddeldAanslagTariefPct should read 25 formatted as "0.00 %". I build the expected string with string.Format so the culture's decimal separator doesn't break the test. Ticking StartendeKmo removes the surcharge, giving 25000. Also ticking VerlaagdTariefEerste100k taxes the whole 100000 at 20%, giving 20000. That case is stacked on the starting-SME one, so the surcharge stays off.

The amounts are compared to 2 decimals, and the rates come from BiztaxAangifteParameters and AanslagbiljetConfig for 2020. The class summary should say so, so a later rate change that breaks these numbers is easy to trace. The usings need the VenbDirect view models, the Bijlagen view models for the creater service, and the Venb services and VerworpenUitgaven namespaces. I also reorder Velrorel.Core.Domain with the other usings.